Posting an element to v2/data/elements that carries an existing id together with an empty "versionId" property should update that element rather than create a new one. Editors resubmitting a known element must not produce duplicates in the facet, and this behaviour needs a guarding test.

The only change is a new test. The v2 data tests already cover reading elements and not-found cases, but nothing yet pins down what a POST does when the element has an id and its versionId is an empty string. An empty version id could plausibly be read as "no version given" and send the element down an insert path, creating a second record beside the existing "other" element. Whether the handler already does the right thing still needs a look. Either way, I want the behaviour fixed by a test so later edits cannot regress it.

The test signs in as Editor. It posts an element with id "other", facetName "processes", type "function" and an empty versionId. It asserts OK, with the body in the failure message for diagnosis, and that the returned id is "other". Then it lists the processes facet with pageSize 10 and expects exactly 3 values. That count shows nothing was inserted, assuming the fixture holds three process elements.